Each new game process should start with no in-app products registered, but products registered in an earlier process seem to linger, so a lookup by product id can return a stale object. Separately, the armoury's new companion speech bubble needs the monetisation stretchy bubble background.

Today the process-start hook in MonetisationAssets clears the reward doubler's callbacks, suspends the one-time doubler and sets up the purchase-failure popup. Nothing resets BillingManager, so any static registry of products probably survives from one process to the next in the same run. The purchase test is about to fetch the GameChanger item through BillingManager.GetInAppPurchase instead of ShopItemManager, and that only holds if the registry reflects the current process. LoadoutAssets is dropping its hand-written clearing of each LoadoutManager field, including a reflection call on a private map, in favour of the shared FreshStatics helper. I'll use that same helper on BillingManager rather than naming fields one by one, which would silently miss any field added later. It has to run first in the hook, before anything registers products.

The purchase test should pin this down: the card built from the looked-up item shows the ID_NO_PRICE text and grants nothing. The armoury speech-bubble prefab in LoadoutAssets builds its background with Bubble, which is private here. I'll make it internal so both asset files share one way of making bubbles, rather than copying it.